Binding to a nested child path such as "a/b/c" on a smart dataset returns no rows. The code should find the top-level child named by the first segment and resolve the rest of the path beneath it, so that multi-level paths actually bind.

When childName contains a slash, the code takes firstPart from the split, then builds uri with Substring(firstPart.Length + 2). That skips the separator and also the first character of the next segment. For "a/b/c" it yields "/c" instead of "b/c". The Where clause then compares each child's Name against the full childName rather than firstPart. A direct child whose Name contains slashes probably never exists, so _SmartDatasets ends up empty. Even when a child does match, Find gets a truncated path.

I will change the offset to + 1 and match on firstPart, then keep calling Find(uri) on the matching child. The comment needs updating too, because it currently describes the wrong offset as intended. Edge cases are a trailing slash, which gives an empty uri, and a leading slash, which gives an empty firstPart. Both probably still need a look. A test should bind "a/b/c" and get the datasets under a→b→c. It should also check that a two-level path "a/b" resolves "b".